The diagram drawing code carries leftover clutter that makes it harder to read and maintain. Several files import namespaces they never use, such as System.Windows.Forms, DataLayer, System.Linq and others. Some local variables have opaque names like gp2 and p2 that do not say what they hold. This is a tidy-up pass: the code should say what it means, and rendering and behaviour should stay exactly the same.

In this file the using list includes System.Windows.Forms and DataLayer. As far as I can tell, nothing in the file needs them, but I still need a compile to confirm that no type depends on them. The pen factory near the end builds the arrowhead path for the custom end cap in a local called gp2. The path has its tip at (0,0), back corners at (±2,-4) and a notch at (0,-2). The name gp2 says nothing about that shape. I am renaming it to arrowPath and keeping every use consistent: the four AddLine calls, the CustomLineCap constructor and the Dispose after the pen has copied the cap. Coordinates, cap order and disposal order all stay the same, so the pen's output is unchanged.

The activity diagramming pen repeats the same arrowhead code, so it gets the same rename and import cleanup to keep the two in step. Other files get the same kind of change. That covers unused usings, p2 renamed to diamond, tainted renamed to alreadySelected, the ringSeperation misspelling fixed, and redundant float casts dropped. The class diagram's title height still truncates through the int cast, so its value does not change. The important checks are that the solution still builds once the usings are gone, and that existing rendering or snapshot tests give identical output.